The Ethernet settings view model still refers to the Ethernet channel type by the short name `Eth`, while the rest of the code base now spells it `Ethernet`. The project won't build until this screen uses the same name. Once it does, the screen should keep finding the device's Ethernet monitoring channel and showing its parameters as it did before.

There are three references to `ChannelType.Eth` in this view model. The first is the `ChannelType` property the view model reports about itself. The second is the lookup in `ViewAppearing`, which takes `MonitoringChannels`, calls `SingleOrDefault` on the entry whose `Type` matches, and casts the result to `EthernetChannel`. The third is the same lookup repeated in the later refresh path, which runs only when `IsShown` is true. Elsewhere the enum members are being renamed: the connection-options view model already checks `ChannelType.Ethernet` and moves from `Cellular` to `CellularNetwork`. So the fix is to point all three references at `ChannelType.Ethernet` and leave the logic alone. I am not adding an `Eth` alias, because two names for one value would invite the same mismatch again.

The behaviour stays the same as long as `ChannelType.Ethernet` is the value the channel objects actually carry. Otherwise `SingleOrDefault` would return null, `_channel` would quietly be null, and the screen would break further down. That needs checking wherever channels get their `Type`. There is also a second `Ethernet` member appearing on a connection enum. I have to make sure this `ChannelType` is the right enum and not that one. A test should check that a device with exactly one Ethernet channel resolves to a non-null `EthernetChannel`, both in `ViewAppearing` and in the refresh path.